The loop in the constituency ballot controller action names its variable `partie`, which reads like a typo or a non-English leftover next to names such as `orderedParties` and `partiesWithCandidates`. Rename it to plain English so the code reads consistently. Behaviour must not change.

Right now the action walks through `orderedParties` with a loop variable called `partie`. For each party it maps it into a `CandidateArticleList`, fills `Items` with the mapped candidates that `_compositeCandidateService.GetCandidatesByConstituency(constituencySlug, partie.Id)` returns, skips it if there are none, and otherwise adds it to `viewModel.PartiesWithCandidates`. Everything around the loop already uses English naming, so `partie` is the one odd name here. It is probably a stray from another language or a typo, and it makes the comment about "each party" harder to match against the code.

The fix is a purely local rename to `party`. I change it everywhere it is used in the loop body: in the `Mapper.Map` call and in the `.Id` argument. The mapping, the empty-items `continue` and the order all stay the same. A name like `p` would be shorter but less clear. Since the variable is local, nothing outside this method depends on it. Existing tests that check which parties end up on the ballot should still pass unchanged. It is worth making sure at least one test still pins down that parties with no candidates are left out.